The COM interop interfaces for the table types, such as EmpTablePostEmpA, mark their type-library attributes with bare numbers like 4160 and 1. Readers can't tell what those numbers mean without looking them up, and the files don't even write them the same way. I want the same attributes stated by their flag names, uniformly across these interfaces, with the metadata values exactly as they are now, so interop behaviour stays untouched.

Right now EmpTablePostEmpA carries TypeLibTypeAttribute(((short)(4160))) on the interface. Its enumerator member, the one with DispId -4 and the EnumeratorToEnumVariantMarshaler custom marshaler, carries TypeLibFuncAttribute(((short)(1))). One comment in the set says 4160 is Dual | Dispatchable. Only that comment explains the number, and the other files spell it three different ways: as a short cast, as an Int16 cast, and as a bare 4160. I'll replace every one with the enum overloads. For the type that's TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable, and for the enumerator it's TypeLibFuncFlags.FRestricted. I'm choosing this over keeping the numbers with a comment because the enum form can't drift from its explanation. It also reads the same in every file.

The main risk is that the emitted value changes. The 4160 → Dual|Dispatchable equivalence rests on that comment, so I'll check it against the TypeLibTypeFlags values, and check that 1 is FRestricted. The GUIDs, DispIds, MarshalAs strings and MethodImpl attributes stay exactly as they are. Several other interface files need the same edit. A test could reflect over each interface and assert that TypeLibTypeAttribute.Value equals 4160, and that TypeLibFuncAttribute.Value on GetEnumerator equals 1.